The material type enum uses abbreviated, inconsistent member names for the built-in stock materials: some are acronyms, some carry underscore suffixes, and one is cut short. Anyone choosing a material by name, in code or wherever the enum names are surfaced, has to guess what each one means. I want these members to have plain, readable names that follow one style. No material should change: every entry keeps its slot, display name and mechanical properties. Callers elsewhere in the project must keep resolving to the same materials.

The stock table is built by index. Each material gets a slot, `Stock[(int)MATERIALTYPES.X]`, and then its properties are set one at a time: display name, Em, Gm, Density, Poisson, Price and YieldStress. Oak is the one exception for shear modulus, which is derived from Em and Poisson. The enum members behind these slots are HSS, SS, WOOD_OAK, GFRP, CFRP_GRAPHITE, EPS_TP and ALU. They mix bare acronyms, suffixed variants and a truncation. UNIT, CONCRETE, RUBBER and GLASS already read well and stay as they are.

The problem is naming only, not behaviour. I am renaming the members where they are declared: HIGHSTRENGTHSTEEL, STAINLESSSTEEL, OAK, GRP, CARBONFRP, EPS and ALUMINUM. Every reference here then has to follow. I considered adding the new names as aliases beside the old ones. That would leave two spellings for each material and no reason to pick one over the other. Renaming outright is cleaner, and the compiler will flag every caller still using an old name.

The critical constraint sits at the bottom of this initializer. A comment there says each entry is tagged with its slot index, and that this only holds if the enum values equal the slots filled here. So the rename must not reorder the enum or change any numeric value. If a member moved, an entry would land in the wrong slot or leave a slot null, with no compile error. Because the indices stay the same, anything that stores a material as an integer keeps working. Anything that stores or parses the enum by its name string is a different matter: it will break on the old names. I still need to check whether the project persists material names or exposes them in a UI, and if it does, decide whether old strings need mapping.

The display strings passed to StatMaterial stay unchanged, for example "GFRP laminate" and "Carbon Fibre Laminate (Graphite)". Users reading the material name see exactly what they saw before. For GFRP, the member becomes GRP while the label still says GFRP. Both terms are common names for glass-reinforced plastic, so I'll leave the label alone. The oak shear-modulus formula changes only in which identifier it reads from.

Outside this block, the enum declaration itself has to change, and so does every use of the old members in other files. That probably includes selection code, any switch over MATERIALTYPES, and anything that reads materials back from saved data. A project-wide search for each old identifier should find them all, and a successful build confirms that no code reference was missed. String-based lookups are the risk the compiler will not catch, so I'll search for the old names as quoted strings too.

A test should check that every slot in Stock is non-null after initialization. It should check that each entry's stored index equals the integer value of its enum member, which is the invariant the closing comment relies on. It should also pin a few property values per material, such as the densities and Em values, so that an accidental slot swap shows up. If the enum names are parsed anywhere, a test should confirm that parsing each new name returns the expected material.